Template construction in the Model2Xml code casts the result of `GetInstaceOf` to `StringTemplate`, even though it is assigned to a `StringTemplate` variable. The cast is noise and should go, leaving the text-returning path and the file-writing path in step. Behaviour must stay exactly the same. This is part of a wider cleanup of needless casts.

Both places that build the "genXmlFile" template call `hlp.GetInstaceOf("Model2Xml", "genXmlFile")` and cast the result to `StringTemplate`. One returns the XML text and the other writes it to a file. Since the assignment compiles once the cast is dropped, `GetInstaceOf` probably already returns `StringTemplate`, so the cast does nothing. The same redundant-cast cleanup applies elsewhere, for example the generic locator result cast to `EL.TypeDef`, the `ITypeDef` cast on `GetCompositeType`, and the typed `null` arguments to `FileCloner`. I'll remove the cast in both methods at once, because the comment asks that they be kept in step. I'll keep the explicit `StringTemplate` type on the local rather than switching to `var`, so the variable's type stays obvious to a reader.

Before I do this, I'll check the return type of `GetInstaceOf` and confirm that no other overload is chosen without the cast. For `FileCloner`, an untyped `null` could become ambiguous if another constructor exists, so that needs a look too. No tests should change. The existing checks on the generated XML and the timestamp format are enough, and a build with no new errors or ambiguity warnings confirms the change.